When the server refuses a guild action (joining a guild, accepting an invite, inviting a player, kicking or promoting a member), the player gets no feedback and nothing happens. The server's refusal message should be shown on screen so the player knows why the action failed, for example "Only the guild leader can do that."

Right now GuildManager starts joinGuild, acceptGuildInvite, invitePlayer, kickGuildMember and promoteGuildMember on the service with no callback. In the service, those methods go straight to _server.SendAPI with a null callback and skip callAPI, so a reply is neither logged nor dispatched. When the server says no, the answer is dropped. I will give each of these five service methods an APICallback parameter and pass it on to SendAPI. This keeps the SendAPI path they already use instead of moving them to callAPI, which could change logging or dispatch in ways I don't want. The doc comment on that group needs updating to say a callback is optional. Other callers of these service methods, and the IGameService interface, probably have to change to the new signatures too, so I still need to check them.

In GuildManager, one shared handler is enough. It checks response.Response.Result and, only when that is false, passes ResultMessage to Managers.ScreenMgr.Say with an empty title. Successful calls show nothing, so the current flow stays quiet. A test should have a demoted former leader try to kick a member. It should confirm that the refusal text appears and that the member's faction_id is unchanged.